Importing contacts sometimes lets duplicates through. If a name in the import matches the contact that was inserted just before it, for example the same name appearing twice in one batch, the second row is accepted and a second copy is created. Rows whose lookup returns a database null can also be wrongly rejected as "已经存在". Any existing match should be reported as a duplicate, and only a real absence of a match should allow the insert.

Right now the duplicate lookup runs one of the select statements through cmd.ExecuteScalar and flags the row only when objValue is non-null and its string form differs from strID. But strID starts as "" and then holds the ID of the last inserted row. So when the match is the row inserted just before, the check lets it through and the duplicate is inserted. That is exactly what happens when a batch contains the same name twice in a row. The null handling is also fragile. If the scalar comes back as DBNull, its ToString is "". Before the first insert that equals strID and passes, but after any insert it no longer matches, and the row is wrongly flagged.

I don't want to rework how strID is tracked. The comparison against it is simply not a meaningful test of "already exists". So I'm making the condition treat any non-null, non-DBNull result as a duplicate. I'm leaving strID alone because it is still set after each insert, and I'm trimming its comment so it no longer claims the duplicate check uses it. Tests should cover three cases. A batch with the same name twice should set ErrMsg on the second row. A name already in the table should be rejected even when it matches the most recent insert. A lookup yielding DBNull should insert normally.